The Hebrew message boxes in the tenant letter form (the empty-letter error and the "letter saved" confirmation) and the text-validation warning in the takbulim form use a right-to-left reading flag that isn't the proper message-box style. These dialogs should reliably show Hebrew text right-to-left and right-aligned, as the other dialogs intend.

In btnLetterSave_Click, both MsgBox calls build their style by adding vbRtlReading to vbMsgBoxRight and either vbCritical or MsgBoxStyle.Information. The right-to-left flag that MsgBox recognises is vbMsgBoxRtlReading, the constant matching MsgBoxStyle.MsgBoxRtlReading. vbRtlReading is not that constant. Depending on the project's compiler options, it probably either fails to resolve or is taken as an implicit, empty variable. In the second case the RTL bit drops silently and the Hebrew text shows with left-to-right reading order, even though vbMsgBoxRight still right-aligns it. The same misuse is in frmTakbulim's quote check on txtPerut.

The fix is to swap in vbMsgBoxRtlReading and leave the other flags alone. I could write MsgBoxStyle.MsgBoxRtlReading instead, which fits the MsgBoxStyle.Information already used in one call. But the vbMsgBox-prefixed form matches vbMsgBoxRight next to it and keeps the reading-order and alignment flags in each call consistent. I still need to search the project for any remaining vbRtlReading uses. A test should confirm that each style value includes the RTL-reading bit together with the right-align and icon bits.